When an account's history is requested for the same date range a second time, records that were already loaded can show up twice. This happens when a history alert marks the intraday part of a range ending today as stale and the range is asked for again. It also happens when an earlier load failed partway and left some records behind in an entry marked as errored. Each historical record should appear exactly once after the range is loaded again. Duplicated rows make the history view wrong and confuse users reading their account activity.

In the history data service, the refetch path takes lock(this) and, if there is a cached historical entry, sets HistoricalData.ItemStatus to InFlight before starting the call. It does not touch HistoricalData.Items. The call fetches the whole requested range again, even when only the intraday entry needed refreshing, and the pages are then appended to the entry's existing list. So every record that was already cached gets added a second time.

There are two ways to reach this path with records already in place. First, a range ending today loads fully, and then a HistoryAlertSubject for the account marks the intraday entry Dirty. The next request for that range refetches both entries, and the historical list, which was already Completed, gets its records again. Second, a paged load fails partway. The first page's records are kept and the entry is marked HasError. Asking again repages from the start and appends onto those partial records. The service is meant to start that retry from an empty list, and I need to confirm the second case really runs through this same block.

The fix I want is to clear HistoricalData.Items right before marking the entry InFlight, inside the same lock. The existing comment already says no reader can see the entry before it is marked, so clearing there does not expose a half-emptied list in a state other than InFlight. I looked at two other options. One is to de-duplicate when appending, but the records have no obvious unique key, and two genuine records can share a symbol and date, so that could drop real rows. The other is to fetch only the intraday window when only the intraday entry is dirty. That changes the request shape and the paging logic for little gain. Emptying the list matches what the call actually returns, so I will add a short comment stating that reason.

On edge cases: a caller holding the entry sees an empty list only while the status is InFlight, and callers already wait for Completed before reading Items. If the refetch itself fails, the entry holds only what this attempt loaded, not a mix of old and new records. When there is no cached historical entry, the null check skips the clear and nothing changes. The intraday entry's own handling I leave alone for now, but I should probably check that it does not have the same appending problem.

The test file needs the usings for the MessageSubject namespace, to reach HistoryAlertSubject, and for Kali's Services, to reach MessagingService. That lets a test raise the alert the same way production code does.

I will write two tests. The first uses a LocalServer that answers the 20250701 call with one historical record, AAA, and one intraday record, TTT. It loads the range, sends the alert, waits for the intraday entry to go Dirty, and requests the range again. It then asserts that the historical entry lists AAA once and the intraday entry lists TTT once. The second test makes the second page, the 20250619 call, return a PSL_STATUS of 1 for its first three attempts, so the first request ends in HasError after AAA and BBB are loaded. Later calls to that page succeed with CCC. The range is then requested again, and the test asserts the final list is exactly AAA, BBB, CCC. I will count the page calls with Interlocked because the server answers on other threads.